When the father picks up a medical plant in the cave during the pet-finding medicine quest, no narration line plays. The quest's "items found" narration events are empty. The first medical plant should play the generic mushroom line, and the last one should play the sporadic fungus line. The wood and nails have no line. This lets players hear the finding and lets tests check it.

Right now the boot setup goes through the three quests: find_medicine_, find_last_medicine_ and find_wood_. For each one it fills quest + "items_found_narration_" with a single default Valrarel.FMOD.FMODEvent that has no pPath. That is why the finding plays nothing. The fix is to give each event a path. I will keep a narrations array parallel to the quests and names arrays and index it by i in the same loop. This fits the way names is already handled and avoids special-casing each quest. Its entries are the Pet_Finding_Generice_Mushroom and Pet_Finding_Spordic_Fungus constants, plus null for the wood. I keep the odd spellings because those are the existing constant names. For the wood I still build an event, just with a null pPath, so that slot stays filled the way it was. How the consumer treats a null path probably deserves a look.

A test should walk the cave until the medical plant exists. The father is teleported to it and presses E. The test then checks that the pet moves to "Last Medicine Item" and that the narration manager's emiter_ event is the mushroom path. Printing narration changes in the presentation report would also help when following runs.